The printing service code has loops that first copy an array into a throwaway local (array2, array3) and then iterate over the copy. These names say nothing and make the print paths harder to read. Loops should iterate their arrays directly, with printing behaviour unchanged.

In three places the code assigns an array to a meaninglessly named local just before a foreach. splitLines goes into array3 in two spots, one in the ticket-text loop and one in the loop after socket.Connect to port 9100. statusBytes goes into array2. Each local is used only by its foreach. Since the arrays are never reassigned inside the loops, iterating splitLines and statusBytes directly gives the same elements in the same order. lineNo counting, the lineBytes conversion and the statusText concatenation all stay as they are. The extra copy is only noise.

The same cleanup is going into the other print-layout file, where s1, i1 and i2 get inlined into StrSubLineProcess calls, so I'm keeping the style consistent rather than just renaming. The nearby comment noting that the statusBytes null check is always true stays as it is, because that is outside this cleanup. No new tests are needed. Existing output tests for the printed line bytes and the status string should pass unchanged.